The render-tree code carries explicit casts on values passed to `AddAttribute`, such as `(object)ContentTypeEnum.Video` on the video gallery page. The compiler already resolves these calls the same way without the casts. They add noise and suggest a conversion that isn't needed, so the code should read plainly with identical behaviour.

On the video gallery item page, the SEO component receives its "Type" attribute as `(object)ContentTypeEnum.Video`. `AddAttribute` has overloads taking object, string, bool and delegate values, among others. An enum value has no implicit conversion to string or bool. So the object overload is the one picked with or without the cast, and the value is boxed either way. The cast changes nothing at runtime and only clutters the call. I drop it and leave the attribute name, sequence number and value as they are.

The same pattern appears across other builder code: `(object)` on models and enums, interface casts on `ToList()` results and settings, and a `RenderFragment` cast inside a lambda. Those get the same treatment, and a using that becomes unused goes too. I still need to check each one against the exact overload set. A test should confirm that the page's metadata still receives `ContentTypeEnum.Video` as its Type and that the rendered output is unchanged.